In the room connection helpers, the server's reply to a connect-to-room request is held in a variable called `serverOffer`, in both the media room path and the normal room path. That reply is really the server's answer to the client's offer. In the normal room path it is passed to `Connect` right after the client produced its own offer, so the name misleads readers about the handshake. The naming should match the offer/answer roles. Behavior should stay exactly the same.

Right now both connect paths await `SendConnectToRoomRequest` and keep the result in `serverOffer`. The media room path passes an empty client offer and builds a `Normal.Realtime.Native.MediaClient` from that string. The room path gets `clientOffer` from `client.StartConnection()`, sends it, and then calls `client.Connect(serverOffer)`. The existing comment already says the "answer is fed to Connect", and the media comment says the client is built "from the server's answer". So the variable name is the only thing that calls it an offer. I'm renaming it to `serverAnswer` in both methods rather than rewording the comments, because the comments are already right.

While I'm in the media method, I'll return the new `MediaClient` directly instead of going through a temporary local. The temporary adds nothing. The `ThrowIfCancellationRequested` call after the await stays where it is, so a cancellation during the request still prevents a client from being built, and the `finally` block is unchanged. Nothing here changes behavior. Existing connection tests should still pass without edits, and it's worth checking that a cancellation after the request still throws rather than returning a client. Related comment and name cleanups in the room and datastore code fit alongside this.